Several event handler methods across the game scripts have inconsistent or sloppy names, with lowercase letters after "Handle" (for example, handlers for the death, soft-respawn, game-reset and monster-score events) and a verbose "HandleEventManager" prefix. This makes the code harder to read and search. The handlers should follow the usual PascalCase "Handle" + event naming, with the same behaviour as before.

In this spawner, two private handlers, HandledeathEvent and HandlesoftRes, break the PascalCase convention that the other handlers here already follow (HandleBossKilled, HandlePlayerDied). Both are subscribed and unsubscribed to GameEvents.deathEvent and GameEvents.softRes in the enable/disable pair. The doc comment on the round-restart wait also refers to HandlesoftRes by name. This is purely a naming problem. Both handlers only check AppOptions.endless, then either pause spawning or clear waitingOnDeath, and none of that changes.

I am renaming them to HandleDeathEvent and HandleSoftRes. Every += and -= site has to use the same new name, or the C# compiler will fail. I also need to fix the doc comment so it still points at a real method. The same rename pattern applies to other scripts: InventoryManager's death and spin handlers, MayhemTest and BreakableScript's game-reset handlers, and PowerUpManager's monster-score handler. These methods are private, or called only through events, so callers outside the class probably don't exist. One exception needs checking: InventoryManager's spin handler is public, so anything that refers to it by name, such as a UnityEvent hooked up in a scene or prefab, still needs a look. No behaviour test is needed beyond checking that the project compiles and that death, soft respawn, and reset still pause and resume spawning in endless mode.